Tests that need a DuckSeasonManager without the boot splash each build their own copy, and the copies have drifted: some give the manager an empty post-processing profile that the real boot would not. Tests should get the same manager the boot builds, without the splash, from one shared place.

Boot currently creates the Steam objects, then builds the scene-loader prefab, a PostProcessProfile with its settings and the DuckSeasonManager, activates it, and creates the Splash before returning. None of that is reachable without also getting the splash. So test suites roll their own. GraphicsPauseAndPointerTests repeats the profile setup with Bloom, MotionBlur and the other effects. Scenes.Manager hands out a bare profile, which is wrong for anything whose Awake reads effect settings. I'll move the loader/profile/manager part of Boot into a public static CreateManager that Boot calls before adding the splash, keeping the boot order the same. Then I'll delete both duplicates and point the tests at Boot.CreateManager.

Deleting Scenes.Manager frees its slot. I'm also moving the Throw helper, duplicated in WakeUpAndDebugPageTests and TrophiesGazeAndStoryTests, into Scenes as Scenes.Throw. Other callers of Scenes.Manager still need a look. The existing graphics test that reads effects through DuckSeasonManager.instance.postProcessProfile should keep passing with the shared manager.